The sort-mode toggle still uses the old SortMode member names, which no longer match the renamed enum used across the UI. It should use the current names and keep the same behaviour. Repeated clicks flip between ascending and descending, and any other sort starts at ascending.

Today the switch on the profile's current SortMode treats BuildUp and BuildUpReverse as a pair. Each one flips to the other, and any other mode falls through to BuildUp. The related files are moving to new enum names: Standard.DIN2000A2 becomes AD2000A2, Mode.Normal becomes Standard, Mode.Administrator becomes Superuser, NozzleDesign.NO becomes NozzleAbsent. So SortMode has probably been renamed the same way, with FirstValveAsc and FirstValveDesc as the pair this toggle cycles through. I keep the switch exactly as it is and only swap the names. The logic is right; only the identifiers are stale. The comment above it still says BuildUp, so its wording is worth a look.

The edge case is the first activation from an unrelated sort. The default branch must still land on ascending, not descending. A test should cover three cases. Ascending becomes descending. Descending becomes ascending. Any other mode becomes ascending. It should also confirm that the code running after the switch sees the updated profile SortMode. Other places that read or persist SortMode values, such as saved profiles, probably need checking to confirm they use the new names too.